When the player's Facebook profile picture finishes fetching, the only thing that fires is the Network_GotProfile event. UI code that shows the player's icon has no direct way to learn it should refresh. Provide a hook on the Facebook manager that lets a listener redraw the icon whenever the picture arrives.

Today SetProfile ignores the texture it receives and only sends EGameEvents.Network_GotProfile through the EventManager. That event may start OnGotProfile's auto-login, which the main UI manager now wires up in its init path. Icon widgets have no targeted notification, and overloading the same event would tie an icon refresh to the auto-login flow. I want a separate, plain hook. I'll put a public System.Action field on FaceBookManager and call it from SetProfile, right after the event is sent, so the existing login behaviour keeps its order. Whoever shows the icon can then assign a handler directly.

The field starts out null, so I need a null check before invoking it. The doc comment also says this runs when the picture is dropped on an error. I should check that the error path really routes through SetProfile before relying on that. The comment in SetProfile needs updating to mention both listeners. A test should confirm that SetProfile invokes the assigned callback once per call, still sends Network_GotProfile, and doesn't throw when no callback is set.